Reading firmware information for a set of devices ignores which devices were asked for. The device service lookup pulls property rows with only the route, so the caller's device ids never reach the service and every device's rows come back. The method also still uses property names and login levels that no longer match the current device domain model, so it no longer builds. I want this path to ask the device service only for the requested devices and only for the properties the firmware upgrade uses. It should keep producing the same FirmwareUpgradeModel fields.

Today GetDevicesFirmwareInfo awaits RestAPICallHelper.GetPropertyRows(deviceServiceRoute) and projects each row into a FirmwareUpgradeModel. The deviceIds parameter is never used. The projection reads keys such as Spec_ModelName, Model, IPAddress, Port, Admin_Password, NumRetries, CC_Admin_Passwd, UseSNMPv3, UseSSL and Admin_SNMPv3_Privacy. In the login path nearby, the device generation check picks between LoginLevel.Administrator and LoginLevel.Login. These names belong to an older shape of DevicePropertiesEnum and LoginController.LoginLevel. The helper being called probably lives under OBROVIK.Utility.Common.StaticMethods, which is why that using is there.

The fix is to use the new helper in the FirmwareUpgrade.Common namespace. It POSTs a DevicePropertiesRequest carrying DeviceIds and Properties and deserializes a List<PropertyRow>. I pass deviceIds straight through, along with an explicit list of the properties this method reads. Filtering on the client after fetching every row would also return the right models, but it still moves every device's properties across the wire. It would also leave the ids parameter as dead weight. I keep the property list in a private static readonly array next to the method. That way it is allocated once, and when someone edits the projection they see the list right beside it.

The list has to match the projection exactly. Properties is indexed directly, so a key the service did not return probably throws, or at best yields nothing useful, depending on what type Properties is. That needs a check. So the array holds every key the select touches: ModelName and BaseModelName for the model fallback, and IpAddress, SerialNumber, BrandName and Description. It also holds TcpIpPort, SnmpV3Password, SnmpRetries, SnmpV3UserName, SnmpV3AuthenticationMethod, CommandCenterPassword, SnmpTimeout, Password, UserName, UseSnmpV12, WriteCommunity, ReadCommunity, IsUseSSL and SnmpV3EncryptionType. Each old key maps one to one onto a new name. The rules themselves stay the same. ModelName falls back when BaseModelName is blank or whitespace. Three fields are decrypted. UseSsl is true for "1" or "True". Privacy is "DES" only for "2" and "AES" otherwise. The UserSnmpv3 expression is kept as is; it is true when UseSnmpV12 is neither "True" nor "1".

Some behaviours remain unchanged. The query is still deferred, so decryption and int.Parse run on enumeration, and a non-numeric port, retry count or timeout throws then rather than at the await. The new helper calls EnsureSuccessStatusCode, so a failed service call surfaces as an exception at the await instead of as an empty result. Callers that enumerate more than once still redo the parsing each time.

A few other places need to change as well. The login branch switches to LoginLevel.Level2 for the "SF" generation and Level1 otherwise, keeping the same choice of levels. The StaticMethods using goes away. An unused Extensions using in the WiseCore upgrader goes too. The adaptor-param building now reads device properties through an internal UUID enum and casts to int for GetProperty, which probably now takes an int; I should confirm the signature. Elsewhere the upgrader base gains CheckOptionalLanguages, and the SOAP request enum gains the CAP_* entries.

A test should check that the POST body carries exactly the given device ids and the full property list. With stubbed rows it should check that BaseModelName wins over ModelName unless it is blank, and that Privacy maps "2" to DES and anything else to AES. It should check that UseSsl accepts "1" and "True", and that UserSnmpv3 is false for "True" or "1". It should also check that a non-success response throws, and that a bad port only throws once the result is enumerated.